Two behaviours of the client UI have no tests. First, when a hot folder's actions are in an order that is not allowed, pressing OK in the hot folder dialog should be refused with a warning, and the folder should keep its old settings once the dialog closes. Second, the action list should load the user's current action profile when it is shown, without rewriting that profile's file. Both should be covered so a regression fails the suite. Every UI test also repeats the same threading boilerplate, which should be written once instead of copied into each new test.

Every UI test here does the same setup by hand. It creates a Thread whose body runs inside a try/catch that stores any exception in a local `error`. It sets the thread to STA, starts it, asserts that `Join` returns within one minute, and asserts that `error` is null. `OptionsDialogPreviewsALandscapePage` and `ActionListEditorAndHotFolderDialogFitA1280x1024Screen` each carry their own copy. I am about to add two more tests that need the same thing, so I will pull it into a static `OnUiThread(Action body)` helper.

A helper method fits better than a custom fact attribute or a shared base class. The pattern is small and already works, and an xunit `Assert` that fails inside the body throws on the UI thread. The catch stores it in `error`, so it still surfaces on the test thread through `Assert.Null(error)`. The two existing tests then reduce to their bodies. Values read on the UI thread, such as the landscape preview bitmap, go into captured locals, and I check them after the join. In the layout test the assertions stay inside the body, as they are now.

The hot folder test needs a folder with an illegal order. I load XML with a `run` action ahead of a `security` action into a folder created through `CoreTests.App.Folders.CreateElement()`. I point `FolderPath` and `ErrorFolder` at the test folder, probably so that a missing path does not stop OK before the order check runs. I add the folder to `App.Folders`, most likely because the dialog checks it against the collection, and I remove it in a finally block so later tests do not see it.

The difficult part is the warning. `PerformClick` on `btnOk` opens a modal message box and does not return until that box closes. So before the click I start a `System.Windows.Forms.Timer` with an interval of 200 on the UI thread. The modal loop pumps messages, so the timer still ticks. On each tick it looks through `Application.OpenForms` for modal forms, sets `warned`, and clicks each form's first button. After the click I assert that the form's `DialogResult` is not OK. After the join I assert that `warned` was set and that the folder's `Name` is still "kept", even though `txtFolderName` had been changed to "changed". I reach the fields by reflection with the non-public instance flags, the same way the preview test reaches `pdfViewer`.

For the profile test I save a fresh `ActionCollection` to "mine.xml" in `config.ActionProfileFolder`, with only the last action enabled. That choice is unlike the defaults, so loading the wrong profile shows up. I keep the file's text and then set `CurrentActionProfile` to "mine". I host an `ActionSettingsControl` in a plain form, show it, and collect the names of the enabled actions. The test then pins down two things: the file text is unchanged, and the enabled set equals exactly the chosen name. The finally block restores the previous current profile and deletes the file, so the user's configuration stays clean.

The existing tests keep their assertions and their one-minute limit. Only the threading code moves into the helper, so their behaviour should not change.